The advanced scan settings option dialog lets users edit the print string, but it offers no way to choose which direction that print is rotated. Users need a selectable list of print orientations so the orientation the scanner supports can be set from the dialog.

The option dialog's view model currently exposes CurrentUIScanDisplaySetting and a NameRuleEditor for the print string. Nothing gives the view a set of choices for print orientation. The values already exist as the ScanAdvancedOption.Types.RotateDegree enum in Elravo.Common.Descriptor.Element. So the simplest fix is a read-only IList built once from Enum.GetValues and cast to that enum type. The view can then bind a picker to it. I prefer this to hand-writing the members, because if the descriptor gains or reorders values the list follows without edits here. The ordering is whatever Enum.GetValues returns, which is probably sorted by underlying value.

This needs the System, System.Collections.Generic and System.Linq usings. It also still needs a check on whether the enum, which is probably generated, has a default or unspecified member that users shouldn't pick. The view layout and the binding of the chosen value into the setting still need wiring elsewhere. A test should assert that the list contains every defined RotateDegree value, in a stable order.